The radar effect in ActionAnimX is stepped only while its "finished" flag is true, but it is drawn only while that flag is false. Because of that inverted condition the radar never animates correctly. It should advance each update and be drawn until it reports it is done.

Today m_ActionRadarIsFinished defaults to false. The update code only calls m_ActionRadar.DoAction() when the flag is true, and the existing comment says OnGUI draws the radar only while the flag is false. So a freshly started radar is drawn but never stepped. Once the flag does flip to true, the radar gets stepped while it is no longer drawn. The stepping condition is the wrong way round. I'll invert it to step while not finished, and keep assigning the flag from the negated DoAction() result so it stops when the action reports completion.

Inverting that test alone would start stepping a radar as soon as one exists, even when none has been started. So I'll make the field start out as true, meaning "idle/finished". Whatever starts the radar then has to set the flag to false, and that code probably needs a look, possibly in other files, so it still happens. A test should check that after the radar starts it advances and is drawn every frame, and that both stop once DoAction returns false.